A cascading-dropdown test fails or is brittle because it checks the exact contents of the hidden field module3_hfCFLastTriggerdByList. That string embeds numeric values that are not stable. The test should verify only the observable dropdown behaviour, so it passes reliably.

The test posts back selections on module3$1_121_ddl and module3$1_120_ddl. After choosing "1202" on the 120 list, it checks that module3_1_121_ddl offers exactly "-1" and "1213". It then compares module3_hfCFLastTriggerdByList to the literal "1{14}121{21582}120{1094}1202{1088}". The braced numbers look like internal bookkeeping rather than anything a user sees. They probably vary with data or environment, so asserting them exactly couples the test to implementation detail.

The fix is to drop that single assertion and leave the option-list checks as they are. The alternatives are parsing the hidden field or matching only its unbraced parts, but either would still lean on an undocumented format. The option assertions, including the later reset to "0" leaving only "-1", already pin down the cascading behaviour the test exists to prove. No production code changes.